Client and agent lookups against the cached lists match on identifiers the caller never supplied. If a request gives only a display name and leaves the email empty, every cached client whose email is also empty or null counts as a match. Because the first match wins, the request can attach to the wrong client. The same happens with agents when only an email or only a domain and username are given. Matching should use only the identifiers that were actually provided, so that a blank field never ties a request to an unrelated user or agent.

Today the client lookup filters the cached client dictionary in ObjectCache[0] with a plain OR of three comparisons: Email == email, DisplayName == displayname, and DomainName + "\\" + UserName == userdomain + "\\" + username. An outer guard makes sure at least one identifier is present before this filter runs, but the filter itself checks every comparison no matter what was passed. So if email is null or empty, any client whose Email is equally null or empty passes. If username and userdomain are both missing, the composite comparison becomes "\\" on both sides for any client with empty domain and user names. The comment above the filter states this outright: empty email matches empty Email. The agent lookup over ObjectCache[1] has the same flaw in its domain/username and Email comparisons, and a later client lookup repeats the client filter word for word.

The cause is that the guard and the predicate disagree. The guard decides whether to search at all, but each clause in the predicate should be gated the same way. My fix is to prefix each comparison with its own presence test. Email matches only when email is not null or whitespace. Display name matches only when displayname is not. The composite domain\user matches only when both username and userdomain are present. That last test mirrors the guard, which already treats username and userdomain as one pair. For agents, the domain/username clause needs both agentusername and agentuserdomain, and the email clause needs agents to be non-blank. I keep "first match wins" and the ToDictionary shape, so the code downstream is unaffected.

I could have cleaned the inputs first, for example by mapping blank values to a sentinel, or built the predicate in pieces. Inline gating is the smallest change, keeps the three places alike, and leaves the guard as it is. Comparing with String.Equals and ignoring case would be a separate change in behaviour, so I leave the equality semantics alone.

Edge cases: whitespace-only input now counts as absent inside the predicate, which matches IsNullOrWhiteSpace in the guard. A username given without a domain no longer matches on the composite. That fits the guard, which would not even enter the search on that pair alone. If only blank identifiers arrive, the else branches still decide what happens, unchanged. I also rewrite the outdated comment on the first client lookup. I should check whether other lookups in the file build similar predicates.

Tests should pin down the following. A request with only a display name must not match a cached client that has an empty email and a different display name. A request with only an email must not match through empty domain and user names. An agent lookup with only an email must not match an agent whose domain and username are both empty. The positive matches on each single identifier must still resolve to the expected key.